Across the UI scripts, the code carries redundant noise: explicit ToString calls inside string interpolation, fully qualified TMPro type names, `? true : false` ternaries and a duplicated button setup call. I want these tidied so the scripts read cleanly, with identical in-game behaviour.

In ExceptionHandler, the loop that prints exceptions interpolates `exception.type.ToString()`. Interpolation already converts the enum to its name, so the explicit call adds nothing. ClearConsole spells out `TMPro.TextMeshProUGUI` twice, once as the loop variable and once in GetComponentsInChildren. I'll drop the ToString and use the short type name. The short name only compiles if the file imports TMPro, so I still need to check for `using TMPro;` and add it if it's missing. I'm not touching the logic: the console still shows "type: description", and every TextMeshProUGUI under consoleContent is still destroyed.

The same pass covers the other scripts. In MainMenu I remove the second identical startButton.SetButtonActions call and the `? true : false` ternaries. In Draggable I remove the redundant `.transform` after GetChild. These fixes are purely mechanical. Tests should confirm that the console text and clearing behaviour are unchanged.